Each test class that drives the host's scene carries its own copies of the same small helpers. These are starting a scene from the save, running commands, fetching the card book window, looking up a card, and reading the message line. The copies are drifting apart, and a new test class for closing, inlaying and power-up navigation would need yet another set. The tests should share one set of these helpers so every suite drives the scene the same way.

Today EquipTests, PillTests and WindowTests each define private static helpers. EquipTests has book(), message(), start() and run(). PillTests has the same helpers, but its start() takes commands. WindowTests has run(), book() and card(). EquipTests and PillTests call StorageManagerment.Instance.getRole directly instead of a card() helper. The variants already differ: EquipTests' start() only calls Program.start("save.txt"), while PillTests' start(params string[]) also runs the commands. I'm adding a static class, Host, that holds start(params string[]), run, book, card and message. Each test file then pulls them in with using static Host and drops its local copies. I'm choosing the variadic start, which still works with no arguments, so that EquipTests' plain start() calls keep compiling. The new navigation tests can write start("open c2", ...) in one call.

WindowTests can't simply drop its run. Its run clears the captured output, runs the commands and returns the output string. So it keeps its own run and calls Host.run explicitly, and the qualified name avoids resolving to itself. Its UnityEngine using probably becomes unused once book() and card() move out, so I'm removing it. EquipTests keeps its equip() helper, and PillTests keeps held() and exp(), the latter now routed through card(). The tests' behaviour should stay as it is. The new NavigationTests exercise the shared helpers through close, linghai, inlay, power-up and soul/talent flows.